The reservation query's column list is built once per instance. The date inside its PostingFiyat and citykontrol subqueries stays at the business date from the first call. After the business date advances, those columns still show the old date's values while the WHERE clause filters on the new date. The columns should always use the current business date.

Today sqlRezHazirla calls onbParamOku, which probably refreshes OnbDate, and then builds sqlRezKolonText only when it is null. The cached column text embeds the date used in the PostingFiyat and citykontrol subqueries. So a long-lived instance keeps the first date in those columns even after OnbDate changes. The doc comment already describes this stale-date behaviour.

I could drop the cache entirely, but the list is large, and rebuilding it on every call is wasteful when the date rarely changes. Instead I'll record the date the text was built for in a new field, sqlRezKolonTarih. I'll rebuild when the text is null or that date differs from OnbDate, and reset the text before rebuilding, in case the build appends to it. On the first call the default DateTime doesn't matter, because the null check triggers the build. I'll update the doc comment to match. sqlFolioKolonText probably needs the same check if it embeds the date. A test should call sqlRezHazirla, change the business date, call it again, and check that the subqueries use the new date, and that a repeat call with the same date reuses the cached text.